ToFrontPaddedArray and ToBackPaddedArray can give wrong padding when another thread adds to the buffer during the call, such as the microphone recording audio. Each call should work from one consistent view of the contents, so padding and items always agree.

Right now both padding methods call Count() to work out padCount and then call ToArrayInternal() for the items. A comment on ToFrontPaddedArray says these are taken without a lock, unlike ToArray, so the contents can change between the two reads. If the recorder adds samples in that gap, the padding is worked out from a stale count. Where padding is still needed, the result can then be longer than intended, because the pad was sized for fewer items. The fix is to take one copy through ToArray, which locks, and to base the pad on that copy's Length. I would rather do that than guard Count and ToArrayInternal separately, since a single copy has nothing left to go out of step. The comment about taking no lock goes away because it will no longer hold.

Edge cases to keep: when the copy already has minLength items or more, padCount stays zero through int.Max, and front padding puts the defaults before the items. The existing tests, such as [1, 2, 0, 0] from ToBackPaddedArray(4, 0) and [1, 2] when minLength is 1, should still pass. I also want a test with one task adding float[256] chunks to a ConcurrentQueueBuffer in a loop while the main thread calls ToBackPaddedArray(17000, 0) many times. It should finish cleanly, meaning no exception during the concurrent reads.